Opening the session leaves resources open. The engine that creates a new database file is never released, and QueryList never closes its data reader, so the reader stays open on the shared connection. Later queries and file access on that connection can conflict. Both should be released once they are no longer needed.

When the database file does not exist, the constructor creates a SqlCeEngine, calls CreateDatabase, and then opens a SqlCeConnection to the same file. It never disposes the engine. QueryList gets a SqlCeDataReader from QueryDR and loops over it with Read. As the existing comment says, nothing closes the reader afterwards, so it stays open on the shared connection. Anything else run on that connection afterwards shares it with a live reader. I'll dispose the engine right after CreateDatabase, before the connection is opened, because it isn't needed after that point.

For the reader, a using declaration is the smallest fix. It covers every return path through the type-specific branches, and it also covers exceptions thrown partway through a Read loop, which a single explicit Close at the end would not. I'll rewrite the comment to describe the new behaviour. A test should run QueryList twice in a row, and then run another command on the same connection, to check the reader has been released. Whether C# 8 using declarations are supported by the project's compiler settings still needs a look.